When I clone a character run and then change formatting on the clone, such as setting Bold or FontSize, the original run changes too. The underlying CHPX bytes change along with it. A clone should be independent: editing it must leave the source run's properties and its serialized formatting untouched.

CharacterRunModel.Clone calls MemberwiseClone. That copies the references to characterProperties and characterSprms, so the clone and the original point at the same FontModelImpl and the same SprmBuffer. The existing comment says so. The assignments that follow clone the date/time marks, but they write those copies into the shared properties object, so the original gets them too. Any setter on the clone mutates state the original also reads, and anything that builds the run's Chpx from the shared buffer sees the change as well.

My fix is to give the clone its own copy of characterProperties and characterSprms immediately after MemberwiseClone, before anything else is assigned. The clone still needs a new sprm buffer even with separate properties, because setters probably record sprms there. Reassigning characterSprms means it can no longer be readonly. I'm assuming SprmBuffer.Clone and FontModelImpl.Clone make deep enough copies, and I need to check that. The test should clone a run, set Bold and FontSize on the clone, then assert the original is not bold, its size differs, and its Chpx bytes differ from the clone's.